The service version number 239020 is hard-coded in several places: the startup log message, the OpenEdge request header X-GP-Request-App-Version, and the current-version check in the updater. Bumping the version means hunting down every copy, and a missed one makes logs, headers and update checks disagree. Keep the version in one place. While doing that, tidy a few unclear names and a redundant boolean expression. Behaviour should not change.

The literal 239020 shows up in at least three spots. The startup log line reads "Service starting with version: " + 239020.ToString(). The OpenEdge cloud request sends it as X-GP-Request-App-Version. DoUpdate declares const int currentServiceVersion = 239020 and compares it against the remote version info. If these drift, the updater could treat the service as out of date while the logs report another number. I'll add one constant, KioskConstants.SERVICE_VERSION, and point all three at it. It has to be a compile-time const int, not a static readonly field, because DoUpdate assigns it to a local const. I'd rather keep the value in code than read it from assembly metadata, since the updater does integer comparisons and a const is the smallest swap. The constant probably belongs in a new or shared file that still needs a look.

In the same pass I'm fixing small clarity issues that don't change behaviour. `gardaTroMode == "TEST" ? true : false` becomes just the comparison; it stays case-sensitive, as its comment says. The catch variable `la` becomes `ex`. The generic `task`/`post_task` locals in the OpenEdge classes become `ep_success`, `ep_failure` and `ep_result`. A local timer named with an `m_` prefix becomes `serviceUpdateStart`. A test should pin that the header, the log text and the update comparison all carry the same value.